A mana star that is rotated in the scene does not fly to the player properly. Its movement bends with its own rotation, so it drifts off course and may never reach the player. It should always head straight for the player, whatever its orientation, and still restore mana.

ManaStarBehaviour moves by calling transform.Translate with direction * moveSpeed * Time.deltaTime. The comment beside it notes that Translate works in local space by default, so the step is applied relative to the star's own rotation. The direction, though, is a world-space vector, probably computed from the player's position. Once the star is rotated, for example 90 degrees about z, the step is turned by that rotation, and the star heads away from the player. The fix is to pass Space.World so the world-space direction is applied as it is. I prefer that over turning direction into local space with InverseTransformDirection, which adds a conversion and would still break if the star rotates during flight. I also update the comment.

The existing BattleTests case only uses an unrotated star, so it passes either way. I rename it and set the star's rotation to Quaternion.Euler(0, 0, 90) before the frame runs. The test should then still show that the star reaches the player, restores mana up to the maximum, and goes inactive.